Across the XPO persistent classes, unlimited-length columns are marked with a bare Size(-1). The magic number hides what it means and is easy to mistype. The properties should name the library's own "unlimited" constant so the intent is obvious to readers. Column mapping must not change.

Right now properties such as Description and PO_No carry Size(-1), and the XML comments above them explain that -1 means an unlimited-length column. The meaning lives only in those comments. Anyone reading the attribute on its own sees an arbitrary negative number. XPO exposes SizeAttribute.Unlimited for exactly this purpose, so I'll use it. I'm not adding a project-level constant of our own, because the library's name is the one people will recognise and look up. The column size the attribute produces should stay the same, and the generated schema should too. That includes the byte[] layout column, where "unlimited" means binary rather than text.

This touches many Database_Objects classes. One generated-style file spells the attribute out in full as DevExpress.Xpo.SizeAttribute, so there I'll use the fully qualified constant too. The doc comments that say "Size(-1)" need rewording to match. I'll leave PO_IN alone, since it deliberately keeps the default size. A schema check should confirm that these columns still map to unlimited length after the switch.